A deep copy of a FileField never equals its source. Equality compares the allowed mime types by list identity rather than by content. A copied form therefore looks changed even when nothing differs. Copies should compare equal to their source, while fields whose mime type lists really differ should still compare unequal.

FileField's copy constructor materializes AllowedMimeTypes into a new list. Equals compares that property with EqualityComparer<IEnumerable<string>>.Default, which for a list is reference equality. So DeepCopy() always produces a field that is not Equals to the original, and the doc comment on the copy constructor even says so. Comparing with SequenceEqual fixes this and keeps order significant. I considered a set comparison, but order is probably meaningful enough to keep, and in-order is the simpler rule. I'll update the comment so it matches. GetHashCode probably needs a look too. If it hashes the list reference, equal copies would hash differently.

The test should check that a copy equals its source. It should also check that a field whose list has an extra mime type is not equal. That catches a comparison that is too loose, such as prefix matching or ignoring the list. The Sample helper and the demo form gain a FileField with a Photo id, so the field also goes through the existing deep-copy tests.